While the players list is in delete mode, the back button on the players panel still shows. A user could leave the screen halfway through deleting. The button should be hidden for as long as delete mode is on, and the tests should guard this.

DeleteOnePlayerInDeleteMode switches delete mode on through "toggle togDelete" and checks that the screen shows "Tap item to delete". It never checks what else is on that screen. The back button, pnlPlayers/btnBack, is probably still drawn in delete mode. Nothing in the test would notice whether it is there or hidden. I want the test to pin down that the button is absent while delete mode is active.

I'll keep the output of the first toggle in a new `screen` local instead of inlining it in Assert.Contains. That lets me run a second assertion on the same screen, Assert.DoesNotContain on "pnlPlayers/btnBack". The later toggle back out of delete mode then reuses that variable instead of declaring it. The production code that hides the button while the toggle is on still needs a look, and may need changing if it doesn't already do this. A natural follow-up check is that the button comes back once delete mode is turned off.